The paged search results window misbehaves around background fetches. If I close it while a page is still loading, the main window's Window ribbon can stay locked, and the buttons that act on child windows can end up wrong. If a fetch fails, the status bar gives no sign of the error. Pressing Stop when nothing is loading can block the next page change, and Refresh during a load misbehaves. The window should stop cleanly on close, report fetch errors in the status bar, and leave the main window's ribbons usable.

Today FormClosing only disposes backgroundWorker1. A fetch that is still running keeps going. The loop that adds videos downloads every thumbnail through VideoMethods1.GetImageFromURL and never looks at CancellationPending. When it finishes, RunWorkerCompleted fires on a window that is already gone, and only that handler calls EnableWindowRibbonButtons. So the Window ribbon, which the fetch probably locks when it starts, stays locked. FormClosed also disables the child-window buttons when NumberOfMdiChildren(this.MdiParent) equals 1. Under Mono the closed child has already left its parent by then, so the count no longer includes this window. The check has to be against 0, otherwise closing one of two windows wrongly disables those buttons.

My plan is for FormClosing to call StopSearch, unhook the RunWorkerCompleted handler, and then dispose. FormClosed then calls EnableWindowRibbonButtons itself, whether or not other windows remain. The other option is to leave the handler hooked and let it clean up later, but it touches listViewEx1, the status bar and ParentForm on a closed form, so cutting it off is cleaner. For the stop to take effect quickly, the populate loop has to check CancellationPending after each thumbnail download and break before adding the item. One download still finishes, but no further item is added.

That populate method runs on the worker thread, yet it calls listViewEx1.SuspendLayout and SwitchViewMode directly. I'll marshal both through this.Invoke, the same way items are already added through the AddItemToListViewCallback delegate. GetData clears DataSet1 and the list items but not the thumbnails image list, so images probably pile up from page to page. I'll clear that list as well.

StopSearch calls CancelAsync unconditionally. Called while idle, it sets CancellationPending, and the paging methods check that flag before starting a fetch, so the next Next or Previous does nothing. I'll call CancelAsync only when IsBusy is true, and otherwise re-enable the ribbon buttons as it already does. RefreshSearch currently calls StopSearch and then goes straight on to GetData. The worker is still busy at that point, and starting it again probably throws. Until the worker ends it can't be restarted, so Refresh during a fetch will only stop and return. The user can refresh again afterwards.

In RunWorkerCompleted the status text depends only on TotalVideos1, TotalVideosTruncated and TotalPages1. A failed fetch therefore shows stale or empty counts, or the "videos found" text. I'll check e.Error first and put its Message in the status bar, keeping the existing count text, including the "Showing first" text for totals above TotalVideosTruncated, for the success path. An edge case remains: a cancelled fetch still reaches the count branch with a partly filled list. That seems acceptable, since the counts come from the query and not from the items shown.

A test should point YouTubeAPIGlobals.ApiRestUrl at an unreachable local port, page forward, and wait for the worker. It then asserts that the status label is non-empty and doesn't contain "videos found", and restores the URL in a finally block. It should also start a second search, close that window at once, and wait until its backgroundWorker1 is no longer busy. After that it asserts that ribbonBarWindow is enabled and that buttonItemCloseAll is still enabled, because the first results window is still open.